The form tests call their UI-driving helpers (Text, Type and Key) through several different helper classes. Some use A04Forms, some A05Forms and some A23Forms, though every test does the same things: read control text, type into a named control and press a key. This makes the suite harder to keep consistent. All form tests, including the BELLENO0054B test, should go through one shared helper.

The BELLENO0054B test drives the form through A05Forms.Text, A05Forms.Type and A05Forms.Key. It checks msk_CLIENT_NO after Show, presses Up and checks that Active_Field is 6, then fills the ending client, signature and date fields and presses Return. Some sibling tests use the same three calls but reach them through other classes: A04Forms for the 0050 forms and A23Forms for TPSR0340. These classes probably duplicate each other. Having them side by side means a fix to control lookup or key simulation has to be repeated in each one, or the copies drift apart.

I am pointing every test at A20Forms and using the same Text, Type and Key signatures. That makes each call site a pure rename, and the assertions on Key_Pressed, Client_No and Ending_Client_No stay untouched. I prefer this to keeping per-range helpers because nothing in the tests depends on behaviour specific to one range. I still need to check that A20Forms finds masked, rich-text and label controls by name and triggers the same key handling. After that, the old helper classes can probably be retired. The existing assertions, such as Active_Field being 6 after Up, should pass unchanged, and that proves the shared helper behaves the same.